The log-depth names used with Logit differ from class to class. One class says TRIM and NONE, others say HEADERONLY, HEADERTOP, STANDARD and FCT, or detailed and Brief. Some testers even pass a bare 0. Nobody can tell what depth a call asks for without reading that class's Logit. I want one consistent, self-explanatory set of depth names used everywhere, so that log calls read the same across the library.

In this class, LogitDetailToString treats LogDocDepth.TRIM as the single-line case. It appends the indent, the header and ToString(). Every other depth produces a header line, two value lines and an end line. The tester calls Logit with LogDocDepth.NONE for the multi-line output and TRIM for the one-liner. Sibling classes use other names for the same two meanings: HEADERONLY versus FCT, detailed versus a literal 0, and Brief. The list classes also step through an intermediate depth when logging their items. The depth vocabulary differs from file to file. I am settling on ONELINER, SUMMARY, DETAIL and FULL, which describe what is printed. The list classes map DETAIL to SUMMARY, SUMMARY to ONELINER and keep FULL as FULL for their items.

Here the change is small. The TRIM comparison and its comment become ONELINER, and the NONE arguments in the tester become FULL. The multi-line branch is reached for any non-ONELINER depth, so FULL behaves as NONE did. Adding aliases for the old names instead would keep the confusion alive, so I rename outright. The enum definition itself and the other callers need updating in the same pass, or the build breaks. I also need to check that anything relying on the old numeric value 0 still means full output. The tester run should confirm that the ONELINER call yields one line and the FULL calls still produce the four-line block.